The upload-test methods in this network check control use inconsistent casing. The entry point and its pool-thread worker are spelled with a lowercase "t" in "test" (StartUploadtest, StartUploadtestAsync), and the region header and doc comments repeat that spelling. Other members follow normal PascalCase, so these names stand out, are harder to search for, and read like typos. The methods, their call sites, the region label, and the comments that mention them should all use consistent PascalCase. Behaviour must stay exactly the same.

Right now StartUploadtest is reached from two places. One is the branch that runs when CheckBoxUpload is checked. The other is SwitchToUpload, which first stops the download tester. StartUploadtest queues StartUploadtestAsync on the ThreadPool. When it has to re-pick a URL block, StartUploadtestAsync calls itself again after GetRandomUploadUrlBlock. This is a pure naming fix. The lowercase "t" is inconsistent with the surrounding PascalCase and nothing depends on it semantically.

I'm renaming both methods rather than adding wrappers or aliases. Both are private, so the only references should be in this class: the two callers of the entry point, the lambda passed to QueueUserWorkItem, and the recursive self-call in the async worker. The region title "StartUploadtest / OnUploadSpeedReported" and the summary comments also need updating. The explanatory comment in SwitchToUpload names StartUploadtest too, and it should match so a later search finds everything. I'll probably also grep the project for "Uploadtest" in case any XAML or reflection-based lookup uses the string, though for private methods that's unlikely.

The main risk is missing the recursive call inside StartUploadTestAsync. That would not compile, so the build catches it. Missing a comment reference would not be caught, so I'll search for it. No logic changes: the dispatcher-marshalling notes and the stop-before-upload ordering stay as they are. A test only needs to confirm that checking upload, or switching from download to upload, still starts the upload run the same way as before.